Several test files open a grid cell editor the same way: they focus the column, call the private ShowEditor method through reflection, and read the private m_Editor field. That copied reflection is fragile. The tests should share one way to open a cell's editor, and their behaviour should not change.

In this test file, Post focuses the column whose FieldName matches, calls GridView's non-public ShowEditor through reflection, sets EditValue on the BaseEdit it reads from m_Editor, and returns PostEditor. The same three steps also appear in the press lambda of another test file and in DeclarationCoreTests' posting helper. If DevExpress renames m_Editor or ShowEditor, every copy has to be fixed separately.

I'll put the steps into one internal static OpenEditor(GridView, string) on DeclarationCoreTests that returns the BaseEdit. Post then sets EditValue on what it returns and calls PostEditor. Returning the editor, instead of taking a value to set, also fits the press lambda, because it passes the editor to PressButton rather than setting a value. After the change, the usings for System.Linq, GridColumn and GridView in this file should have no remaining users, but I should check the rest of the file before removing them. System.Reflection stays, since other reflection in the file probably still needs it. The existing tests should pass unchanged and show that the behaviour is the same.